In spherical lattices, converting between cell size and cell count on the z (polar) axis assumes a full 2π turn. The polar angle only spans π, so cell sizes come out twice as large as they should. Size↔count conversion needs to use the correct range.

ConvertBetweenSizeAndCount currently divides the per-axis extent by the input vector. x always uses the bounds. y uses 2π whenever the system is not Cartesian. z uses 2π in spherical systems and the bounds otherwise. For z in spherical coordinates, that 2π is wrong. The polar angle runs over π, not a full turn, so asking for 4 cells gives π/2-radian cells, and that covers the sphere's polar range twice over. The fix is to use π as the z extent when the system is spherical. The azimuthal y stays at 2π, and the cylindrical and Cartesian branches are left alone. I also update the doc summary to state the exception.

The same 2π-for-z assumption appears in a sibling conversion and in a geometry tool's spherical case. Those get the same correction so the conversions agree everywhere. A test should check that in spherical mode a z count of 4 gives a size of π/4, that converting back gives 4, and that y still uses 2π.